The static class that holds the basic-type rules is hard to work with because its name and its members' names say nothing. Examples are _g2059, _g2122, _g2120, _g2130 and one called Copyright_CalnoTia_Solutions_g1756. These rules give the value type of a type name or literal, say whether a type is fundamental or integral, and say whether a value widens without a cast. Every caller reads as noise. I want the class and its public members to have names that state what they do, with behaviour unchanged, so callers and tests become readable.

The basic-type class already has clear comments on each member. One gives the value type of a type name. Others say whether a type is fundamental, whether it is integral, whether one value type fits another without a cast, give the value type of a literal, give the C++ type name of a literal, and say whether a short name stands for a user type. The identifiers themselves are unclear. In this file, the type-word scanning loop, the default-value switch and the literal-type fallback all call _g2059._g2122, _g2120 and the Copyright_CalnoTia_Solutions_g1756 method, and what they do is hard to follow.

I rename the class to BasicTypeRules. I take the member names straight from those comments: GetBasicType, IsFundamentalType, IsIntegralType, FitsWithoutCast, GetLiteralValueType, GetLiteralTypeName and IsShortNameOfUserType. Keeping the class static and leaving the signatures as they are keeps this a pure rename. I could wrap the old names or leave aliases, but that would keep the noise alive, so I replace every call site. Internal calls inside the class change as well, such as IsFundamentalType calling GetBasicType and GetLiteralTypeName switching on GetLiteralValueType.

Other places that need the same update include the conversion code that checks IsFundamentalType and GetLiteralTypeName, DeclarationConverter, StatementBlocks, CaseCondition and the DeclarationScanningTests. Other files probably reference the old names too, and the compiler will list them. No logic changes. The existing tests for literal value types, type-name value types and integral widening should pass unchanged under the new names, and that is what pins down the behaviour.